The virtual step device management endpoints (Add, Delete, Query, Change) are stubs that return nothing. Clients calling them get no response body and nothing is stored or read. Each endpoint should carry out its operation and answer with the project's usual response envelope. That envelope echoes the request id where there is one, sets code 0 on success and 1 on failure, includes the error message, and for Query returns the list of devices. Virtual step devices feed the safe-distance logic, so any successful add, delete or change should also be reflected there straight away, not after a restart.

Right now every action in this controller just returns null, so Web API sends back an empty result. Add and Change bind a VirtualStepDeviceData body, Delete binds a GeneralIdDeleteClass, and Query takes no body. The sibling controllers for step devices, pointing devices and positions are getting the same treatment. They build a model object, call its Add/Remove/Query/Change method with an `out string ErrMessage`, and wrap the boolean result in ResponsesData: RequestId from the request, Code `ok ? 0 : 1`, Message set to the error text. I'll follow that pattern here with VirtualStepDeviceModel, and for Query pass an `out List<VirtualStepDeviceDataInfo>` into Data. That keeps the response shape the same across device controllers, which is better than inventing a per-controller result type.

The less obvious part is the cached state. The safe-distance section controller reinitialises SafeDistanceStatistics after each successful mutation, and GetSafeDistance reads SafeDistanceStatistics.SafeDistanceSectionList. I expect virtual step devices factor into that statistics state, though I still need to confirm what Init actually loads. So after Add, Delete or Change succeeds, I call SafeDistanceStatistics.Init(). I skip it on failure, because nothing changed and a rebuild would be wasted work. Query never triggers it. This is a full reload rather than an incremental update, which is simpler and matches the section controller. The cost is probably a database reread per edit, and that is acceptable for admin-frequency operations.

Edge cases: if the body fails to bind, RequestObj is null and reading RequestId would throw. The other controllers share this, so I'm leaving it consistent for now but it's worth noting. Query has no request id, so RequestId stays unset. Tests should check that the code is 0 or 1 according to the model result, that ErrMessage comes through, that Query returns the list, and that Init runs only after successful mutations.